The paid side of the store has no automated coverage. A player who pays for a shop block, no-ads or coins ×2 expects the item to take effect at once, to still be owned after a save, and to come back through Restore. Nothing checks that today, so a break in any of these steps would reach players unnoticed. I want one end-to-end test that walks through buying, applying, saving and restoring with the billing fake answering "paid".

The shop tests boot a returning profile and drive the UI through helpers such as OpenShop, Carousel.SnapToBlockIndex, WaitCarousel, TapProduct, Saved() and Logged. The fake Sdkbox.IAP has a pPaid switch. As I understand the base class, it resets that switch before each test, so I can turn it on inside one test without affecting the others. I still want to confirm that reset. I'll buy block 103 and check that Saved() reports it as purchased through mGetShopPurchaseState(103) and as the current choice through mGetShopIndex(). Then I go back to the main menu, open Settings and use clSubOptions.btnNoAds and btnCoinsX2. The no-ads purchase should hide the banner, which the log line "Heyzap: banner hidden" shows. That line pairs with the "banner at bottom" check the boot test now makes. Both flags should be saved, and both buttons should disappear once bought.

I'm driving the real menu path rather than calling the purchase callbacks directly, because the bugs that matter are in wiring the shop, options and save together. For Restore, I'll assert an IAPManager.onRestored log line for each of ultimate_2, noads and coinsx2, and pass the SKU as the assert message so a failure names the one that is missing. I'll compare the confirmation popup text against clLocStrings.cLST_POPUP_MSG_TRANSACTIONS_HAVE_BEEN_RESTORED at the current language index, not a literal string, so the test does not depend on the language.